Copying LA acquisition parameters drops the autofocus channel, so a copy falls back to the default channel. Applying a tile layer to a template that has no parameter object gives the template nothing: no parameters object and no serialized text. Templates and copies should keep the full layer settings so that reuse produces the same acquisition.

In the manager, when a template has no parameters clone, OnApplyTileLayer creates a fresh LaAcquisitionParameters and copies the layer's parameters into it. That new object is never assigned back to template.PluginParametersObject, so the template stays empty. I want to assign it right where it is created. With the object in place, the serialized text should probably follow, but I still need to confirm that it gets written. Separately, CopyFrom copies the focus option, focus, step size and z-stack settings, but it never touches AutoFocusChannel. Any copy therefore silently gets the default channel. The fix is one assignment beside AutoFocusStepSize. AutoFocusChannel does not depend on IgnoreFocus, so it is copied whether or not that option is set.

For tests, in the existing copy test I set AutoFocusChannel = 1 on the source and check that the copy has 1. It covers both values of ignoreFocus. In the template test, I build a Template with only TileLayer set and apply the target layer. Then I assert that the call returns true, that the parameters object holds channels DAPI and GFP, and that SerializedPluginParameters is not null.